A sound group whose variations all have zero weight makes the audio manager fail when the group is played. It happens in both the random and the top-to-bottom sequence. It should quietly play nothing. A sound that follows a transform also breaks the tracking pass once that transform's GameObject is destroyed, so other followed sounds stop updating. The tracking should simply end for the lost transform. Tests for these cases are wanted so the audio manager stays robust against empty groups and destroyed objects.

When the concurrent-instance limit is reached, the variation group steals a source at random with `_audioSources[Random.Range(0, _audioSources.Count)]`. The old comment assumes the pool is never empty because WeightInstances is at least one. With zero-weight variations that assumption fails: the range collapses and the lookup on the empty table throws. I'm guarding the steal branch with `_audioSources.Count > 0` rather than clamping the weight to one, because a zero weight should mean "never play", not "play once". The tracker loop in the update pass reads `varTransform.position` whenever the source is playing. A destroyed transform throws there. I'm treating a null transform the same as a stopped source and adding it to `_removalList`. Removal still happens after the loop, since a Hashtable can't change while it is being enumerated.

The tests cover these cases. Playing "hit" after setting up a zero-weight group in each sequence must leave `EngineHost.Played` empty. In the follow test I destroy a gull that a "surf" sound is following and step the engine. I then play "surf" on the bird, move the bird, step once, and check that the newest source has moved to x = 0, so tracking survived the destroyed entry. I also check that `StopSoundGroupOfTransform` with a different group name ("surf") leaves the "hit" source playing.

Separately, the playlist test now passes a null clip between the two songs. That checks that manager setup tolerates a null entry and that PlayRandom still picks a real song. I still need to confirm that setup handles the null.